In the address-change handling, the local that holds the parsed IPv4 address is called `ipByteArray`. It is actually a single unsigned 32-bit number in host order, not a byte array. The misleading name makes the range checks harder to read and easy to misuse, so it should be renamed to match what it holds.

At the moment the handler declares `uint ipByteArray = 0` next to `port` and `timeout`. Inside the try block it takes the address bytes from `ip`, reads them as an Int32, converts that with `IPAddress.NetworkToHostOrder`, and casts the result to uint. That value is then checked. It must be at least 0x01000000 and below 0xE0000000, and its masked top bits must not equal 0x7F000000. If any check fails, `isError` is set and `aboxIpAddressNew` is coloured with `PropertyHelper.COLOR_ERROR`. The variable is a plain integer, so "ByteArray" suggests a type it is not and invites someone to index it or pass it where bytes are expected.

I'm renaming it to `ipValue` in the declaration, the assignment and every operand of the condition. Behaviour should stay identical: same initial value, same conversion, same comparisons. I still need to check the rest of the method, beyond what I'm editing, for any later reads of the old name, such as where the set is sent. Any leftover reference would stop the build, so a clean compile is the main check. Existing tests on address validation should pass unchanged.